The Gantt report designer's tree mishandles three edit operations. When a whole report is pasted, the tree shows the pasted report, but the designer keeps editing the old one. A copied connection query cannot be pasted back. Deleting the connection query removes its node from the tree but leaves the query on the report. Pasting and deleting should change the report the designer actually works on, so the tree and the data match.

When a report is pasted, the code reads it from XML, names it after anObj, and calls BuildReportNode and PrepareTreeUpdate with it. The tree's tag then points at the new object, but the designer's `report` field still holds the old one. The existing comment even says so. I'll assign `this.report = report` before rebuilding the nodes and update the comment to match. PasteInConnectionQuery looks for an element named "Connection". The serialized query element is probably named after its type, GanttReportConnectionQuery, so the match never succeeds and the paste silently does nothing. Renaming a serializer could fix it from the other side, but the rest of the paste code probably keys elements on type names, so changing the string the reader compares is the smaller fix. I still need to check what the copy side actually writes.

CmDelete has branches for milestones, color rules and the other owned objects, but none for GanttReportConnectionQuery, so only the node goes. I'll add a branch that sets `report.ConnectionQuery = null`. That only works if `report` is the live report, which is the other reason the paste fix matters: after pasting a report and then deleting its query, the old code would clear the wrong object. Tests should cover three things. Pasting a report replaces the designer's report. A copied connection query pastes back and appears on the report. Deleting the query node leaves ConnectionQuery null, including right after a report paste.